The cleanup code in the MT_Normalizer alignment routine is hard to follow because of its local variable names. The list of output paths that get deleted before a run is just called `l`, and the two string builders that collect the unmatched source and target segments are called `output3` and `output4`. Those names say nothing about what the variables hold, and `l` is easy to misread as `1`. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same files are deleted and the same missing-segment files are written.

The method builds a list of every output path it might produce: the one-, two- and three-sentence source/target files, the final source and target, and the two missing-segment files. It deletes any of these that already exist. The comment explains why this matters: later File.Exists checks and File.Copy calls would otherwise see results from an earlier run. Further down, when `source1` and `target1` are both non-empty and the same length, the code joins their lines with Environment.NewLine into two StringBuilders. It drops the trailing newline and writes the results through `common.createFile` to `source_missingsegments` and `target_missingsegments`.

The only problem is readability. `l` hides that the list is the set of output files, and in many fonts it looks like the digit 1. `output3` and `output4` suggest a numbered series that doesn't exist here. They are really the missing-source and missing-target buffers.

I'll rename `l` to `outputfiles` and the builders to `missingsource` and `missingtarget`. Lowercase run-together names match the surrounding locals such as `finalsource` and `finaltarget`. I'm not restructuring anything. A foreach over the list or a string.Join for the segments would be tidier. But that would change the code's shape in a rename-only pass, and string.Join could subtly change the trailing-newline handling. So the indexed loop and the `ToString(0, Length - Environment.NewLine.Length)` trimming stay as they are.

The list and the builders are locals, so the renames don't reach outside their scopes. I still need to check for any later use of `l`, `output3` or `output4` in the method, and for a clash with any existing identifier named `outputfiles`, `missingsource` or `missingtarget`. The compiler will catch both. No test should change behaviour. A regression check would confirm that stale output files are still removed before a run, and that the missing-segment files still contain the paired lines with no trailing newline.